Once the player runs out of a boss patch into an ordinary one, the boss keeps fighting. It goes on throwing objects, and the game still reports a boss type. The fight should end whenever the player leaves the boss's place, whether or not the boss was beaten. This matters because otherwise bombs keep coming on normal track.

Today the boss script has Appear, which sets bFighting, starts the attack timer from the current attack state, records bossType in GameDataManager and refreshes the HP display. Nothing ever reverses this. The patch randomizer's default branch, for a non-boss location, only resets mapManager.IsDefeatBoss. So bFighting stays true and GameDataManager.bossType keeps the old value after the boss place is behind the player. I'll add a public Leave that clears bFighting, sets bossType to BossType.None and calls OnHpChanged, so the HP display can update (probably hiding it). OnHpChanged stays at the end of Appear.

The randomizer's default branch then calls Leave through GameDataManager.hBossScriptCS. It needs a null check, since the boss may not be registered yet. Leave has to be safe when no fight is running, because every ordinary patch entry will call it. The header comments in both files should describe this. A test should pin down three things: entering an ordinary patch after a boss patch stops the throws, bossType reads None, and a later boss patch starts a fresh fight.